This WPF control no longer builds against the reworked HomeBase service and plugin APIs. Its imports point at namespaces that no longer resolve, and its plugin lookup uses an outdated call. It should compile again and list licensed plugins the same way the licence list form does.

The constructor gets the plugin service through ServiceManager.Services.Service<IPluginService>() and calls GetPluginsOfType(typeof(ILicensedPlugin)) with one argument. It then casts the result to ILicensedPlugin and stores it in _plugins. Other call sites now reach ServiceManager as a type inside CALVENIA.HomeBase.Services. So the using for CALVENIA.HomeBase.Services.ServiceManager has to become CALVENIA.HomeBase.Services. The CALVENIA.HomeBase.Data.ValueObject import is probably no longer needed or no longer exists, so I drop it. I should check that nothing else in the file relied on it.

The licence list form already calls GetPluginsOfType(typeof(ILicensedPlugin), false). I pass the same false here rather than guess another value, so both places ask the service for the same set of plugins. What the flag means needs a look in the service before I rely on it. A test should build the control and confirm that _plugins holds the same licensed plugins the list form shows.